The bat's hit and explosion handling reports progress to daily challenges and achievements using bare integers such as 13, 7, 33, 10, 11, 12, 8, and the level-complete check compares the game mode to a literal 1. Nobody reading the code can tell which challenge, achievement or mode each number means, and a renumbering elsewhere would silently send progress to the wrong objective. The counters should be identified by their meaning, and the behaviour should not change: the same objectives get credited under the same conditions, and the level still completes in the normal mode.

Today BatScript calls DailyChallanges_Manager.UpdateDailyChallengeObjectCounter and Achievements_Manager.UpdateAchievementObjectCounter with raw ids. On a collision from anything not on layer 13 it bumps daily challenge 13. It bumps achievement 11 for a "Box" collider and 12 for a "RollingBall" collider. In the explosion branch, the Sphere's parent name picks the counter. ArrowDetonator maps to daily 7. HomingMissileExplosion, outside level 27, maps to daily 33. BlastBoxExplosion maps to achievement 8 and RedBombExplosion to achievement 13. Daily 10 is then bumped for every explosion kill. Finally, when no_of_zombies reaches zero, the level-complete call only fires if Constants.GameMode == 1. The two 13s mean unrelated things, one a daily id and one an achievement id, and nothing in the code says so. That is the core readability problem.

The project already seems to have the enums for this: DailyChallengeModeType, ObjectivesType and Constants.GAMEMODE. So I'll cast the named members to int at each call site instead of adding my own constants or changing the manager signatures. Changing the managers to take the enum types would be cleaner. But it touches every caller in the project, and this pass is meant to stay inside this script. The names I expect to use are ChallengeType_Zombie_Died, ChallengeType_Arrow_Detonator, ChallengeType_HomingMissile and ChallengeType_ZombieBlast. For achievements they are ObjectType_HitZombies, ObjectType_RollingZombies, ObjectType_BlastZombies and ObjectType_BombZombies. For the mode it is GAMEMODE.NORMAL.

The real risk is a name whose underlying value differs from the literal it replaces. I still need to check each enum's declared values: ZombieBlast must be 10, Zombie_Died 13, BombZombies 13, NORMAL 1, and so on. If any enum relies on implicit ordering, an entry inserted before it later would shift it. That is exactly the hazard this change is meant to make visible, so any such case should be flagged. The layer check (13) and level number (27) are not objective ids and stay as literals. The score value 1350 is not an objective id either and also stays a literal. The branch order and conditions stay untouched.

A test should pin down that each enum member casts to the integer used before. It should also check that, with the game mode set to the normal mode and the zombie count reaching zero, the level-complete call still fires. A simulated explosion from each parent name should credit the same daily and achievement slots as before, plus the zombie-blast challenge every time.